When a level is finished, only scattered PlayerPrefs such as the current daytime are written before the next scene loads. The central game progress is never updated at that point: coins, lives, the next unlocked level, SIGI sets and caves found, and play time. So the level map and the next launch show stale progress. Finishing a level should record and persist all of it.

At the level's end, LevelEndSettings writes a few prefs, like CurrentDaytime from theLevelManager.dayTime, and then calls SceneManager.LoadScene. The GameManager holds the progress that the map, the completion percentage and the next launch read, but this object never touches it. I'll look it up in Start with FindObjectOfType, as I already do for LevelManager. Then, before the scene load, I copy coinCount and currentLives across and set lastPlayedLevel to i - 1. I unlock index i, but only while i < unlockedLevels.Length, because the last level has nothing after it. I mark sigiFoundInLevels and cavesFound at i - 1 when allSigisFound or caveFoundInCurrentLevel is set. Last, I call SaveTime and SaveProgress before the load, since this object is destroyed along with the scene.

LevelManager.OnDestroy also hands the counters over, but that runs too late for SaveProgress, so the copy has to happen here. Tests should check that finishing a level unlocks the next one, that the final level does not index past the end of the array, and that reloading the save restores coins, caves and SIGI flags.